In the settings view, a station that is only a reader (another station holds the lock) can still open the establishment edit form by double-clicking a row of the grid. The "new establishment" button is already disabled there. Double-clicking a row should open the edit form only on the writer station, the same as the other editing paths, so that a read-only station cannot reach the form.

In ReglagesView, write access is enforced only by the view. The "+ Nouvel établissement" button is disabled when AppSession.EstRedacteur is false, and the edit form itself does not check the role. The grid's CellDoubleClick handler calls EditerSelection() unconditionally, and its own comment says so. A reader therefore reaches the form through the double-click. The comment on the button even admits that readers get in through whatever paths the view leaves enabled.

I could put the role check inside the edit form so that every caller is covered. But the existing design disables controls in the view, and « Modifier la sélection » is described as working only on the writer station. So I guard the double-click handler with AppSession.EstRedacteur, matching that button, and make it a silent no-op for readers, as a disabled button is. I also rewrite the button's comment to say that every path in this view to the form now checks the role. That claim needs one more look: is there any other caller of Editer or EditerSelection in the view, such as a context menu or the Enter key? The import view's Vider gets a similar role check in the same change. A test, probably UI-level, should confirm that with EstRedacteur false a double-click on a row opens no form, and that with it true the form opens for the selected row.